The view models each repeat the same load and save code for their global config sections: fetch the section, bail out if it is missing, write fields, store it, and map exceptions to error codes. The copies have drifted apart. Some saves, such as flow control and IGMP, have no exception handling at all. I want every section to load and save through one uniform path with the same error behaviour.

Right now the PTP SaveConfig news up a ConfigHandler and calls GetGlobalConfig("GlobalPtp"). It returns TOOL_ERR_CONFIG_SAVE when that comes back null. It then fills in the port lists, the other properties, WizHwModel and WizComboPortUse, and returns whatever SetGlobalConfig gives back. Any exception is turned into TOOL_ERR_CONFIG_SAVE. The op, mirror and ACL view models carry the same boilerplate. The flow-control and IGMP saves skip the try/catch, so an exception there escapes. The loads differ too: ACL also checks ToolConfig.ConfigObj, and the others do not. I'll move this into shared saveGlobalConfig and loadGlobalConfig helpers. Each takes the section name and a callback that only touches the JObject. That keeps the per-section field mapping where it is and removes the fetch, null check and catch from every copy.

The helpers need to keep the current contract. A null section or a thrown exception gives CONFIG_SAVE or CONFIG_LOAD. A save otherwise returns SetGlobalConfig's result, and a load returns OK. I still need to check where the helpers should live so every view model can reach them. I also need to decide whether the ACL-only ConfigObj check belongs in the shared load or is covered by the null result. Tests should pin a missing section, a throwing callback, and a round trip of the PTP fields.